When a new procedure default is saved through the save/update action, the record goes straight in without the localized dropdown values being turned back into their stored keys, and without validation. Saving an existing default or using Create does both. New defaults should get the same key conversion and validation, so that invalid or display-text values are never stored.

Today the action opens a CymeToDataContext and takes one of two branches. If GuidHandler.IsNewRecord(id) is true, it builds a TypeProcedureDefault, runs UpdateModel with the submitted values, and goes on to work out the new record's order. It never calls LocaleHelper.GetDropdownKey and never calls Validate. The update branch and Create both do these steps, as the existing comment says. So a new record can keep the localized display text in cStandardTimeType, cCertFormat or cIntervalUOM, and it can skip validation entirely.

I'll add the same three GetDropdownKey conversions to the new-record branch right after UpdateModel. cStandardTimeType is looked up under "TypeProcedureDefaults", and the other two under "CallSheets". Each falls back to the submitted value when the lookup returns null. After that I run newModel.Validate(ModelState) and, if it fails, return Json.ExtValidationError before the order calculation runs. I keep the code inline to match Create rather than pulling out a shared helper. The comment needs to say that both branches now behave the same. A test should save a new default using a localized dropdown value and check that the key is what gets stored. Another test should check that an invalid new default returns the validation error and is not inserted.